The company code list handler still returns a bare object array and receives the bus directly. Every other connector handler is moving to an operation context with typed results, and this one needs to follow. The list of company codes should come back as a typed, named list of company code data. Callers, and any client that picks the format, should then get a consistent, self-describing result instead of an untyped array. An empty list must stay a valid empty result, not an error.

Right now GetCompanyCodesCommandHandler derives from the single-parameter OperationHandler, takes an IBus in its constructor, and has HandleOperation return EitherAsync<Error, object[]>. It builds one CompanyCodeData per row of COMPANYCODE_LIST and then flattens the sequence with ToArray<object>(), which discards the element type. The base class and its siblings, such as GetCompanyCodeCommandHandler and CreateSAPNotificationCommandHandler, are switching to OperationHandler<TCommand, TResult, TItem>. That variant takes an IOperationContext and a HandleOperation that also receives a CancellationToken. This handler no longer compiles against that base, so it has to move over too.

I'll declare the base as OperationHandler<GetCompanyCodesCommand, ListResult<CompanyCodeData>, CompanyCodeData> and pass the context through to base. I'll keep the RFC call and row mapping exactly as they are and replace the final Map with new ListResult<CompanyCodeData>("companyCodeList", d). I'll keep the concrete type rather than ListResult<object>, since the element type is known here. The notification handler only uses object because its output really is untyped. The imports for the message models, SAPHub.MessageBus and SAPHub.Results need adding. The cancellation token isn't threaded into the RFC call yet. Still to check: the DI registration now supplies IOperationContext, and whatever serializes results expects the "companyCodeList" name. A test should confirm that an empty COMPANYCODE_LIST produces an empty ListResult, not a Left, and that populated rows keep Code and Name.